When a UI script runs past its timeout, the runner closes the open windows only once and then stops acting. If that does not end the modal window (for example a message box or another dialog opens afterwards, or a modal form does not close as cancelled), `open` never returns and the test hangs instead of failing. When it does fail, the timeout message gives only the number of steps left. So we get hangs we cannot diagnose. After the timeout, the runner should keep closing windows until `open` returns. The failure should then say which windows were open.

Today `Run` posts a tick from a pump thread. Once `DateTime.Now > end`, the tick sets `stop = true`, calls `CloseAll()` and returns. Because of the early `if (busy || stop) return`, every later tick does nothing. The same `stop` flag also ends the loop after `open()` that pumps leftover steps, and the `finally` block uses it to stop the pump thread. `CloseAll` simply calls `Close()` on every form. If a modal dialog survives that, or a step's handler opens a new message box while things are closing, nothing closes it. The modal loop never exits and the test hangs. The `TimeoutException` also only reports `_steps.Count`.

I'll stop setting `stop` at the timeout and track the timed-out state with a separate `seen` string instead. On the first timed-out tick I record the visible forms as type name plus caption, then call `CloseAll()` and return. Later ticks keep landing in the same branch and close whatever is open again, so a dialog that shows up late still gets closed. `stop` then means only "shut the pump down", which the `finally` still sets. The post-`open()` loop has to wait on `seen == null` rather than `!stop`, or it would spin forever after a timeout. In `CloseAll`, I set `DialogResult.Cancel` on modal forms before `Close()`. That way their `ShowDialog` returns as cancelled, and I don't rely on `Close` alone ending the modal loop. The timeout message gets "open: " plus `seen` appended. If no forms were visible, `seen` is an empty string.

A test should pin down two things: a script whose step never succeeds while a modal dialog is up, and the case where a new message box is opened during the close. In both, `Run` must return and throw a `TimeoutException` whose message names the dialog that was open.